The beam-with-notch component has fields for its dimensions and count data, but it cannot yet read its JSON record or produce a drawing. For now, the drawing run needs it to load its sizes and quantities from the data object. It should then draw a simple sheet: the beam front with the notch cut out of the top at the right end, the section beside it, and the usual title.

Today the notched-beam class only declares its size fields (BeamLength, BeamHeight, BeamWidth, NotchDepth, NotchThick) and the count fields (m_strPCNo, m_aryPCcountData, m_strWeight, m_intTotalCount, m_strVolume). Nothing fills them or draws from them. The sibling components being brought up alongside it, such as the shear wall, the under-board and the outside board with two openings, all follow the same pattern. They deserialize the JObject through CDrawingMgr.DeserializeJsonToObject into their data record and pull the quantities with readCountData. Their sizes go through parseSize, chained with && so the first bad size makes the whole read return false. Finally a draw method builds rectangles with addRectangle and calls drawTitle with strDrawingNoFront plus the PC number. I'll follow that pattern here with the Seam_Notch record, and I need a Newtonsoft.Json.Linq using for JObject.

For the geometry, the front is BeamLength by BeamHeight at the origin. The notch is a NotchDepth by NotchThick rectangle whose lower-left corner sits at BeamLength − NotchDepth, BeamHeight − NotchThick, so it is flush with the top-right corner. The section is BeamWidth by BeamHeight, offset right by BeamLength plus c_dViewGap. No check keeps the notch inside the beam, and an unparsable size makes the read return false. A test should pin the rectangle corners for known sizes and confirm that a bad size field yields false.